Every level's best possible combo currently reads as zero, so whatever compares a player's combo against the best a level allows has nothing real to compare with. Each level needs its true maximum combo from its enemies, so combo results mean something.

Right now `maxcombo` is allocated as `new int[63]`, so every entry is zero. That is the same placeholder `maxcoins` still uses. Combo scoring gives x1 for the first enemy and doubles for each further enemy caught in the same chain. So a level's ceiling depends on how many of its enemies can actually be chained together, not just on how many it has.

I can't compute this at load time from the enemy counts, because layout decides what is chainable. Instead I'll write each level's value out as a literal table. It keeps index 0 as an unused pad, so levels 1 to 62 index directly and the array stays 63 long as before. Levels whose layout offers no combo keep 0, and a lone enemy gives 1. Every other value should be a power of two. `maxcoins` stays all zero for now. I'll probably need to check how the code that reads `maxcombo` treats a 0, so those levels don't show a misleading target. A test should pin down the length of 63, the unused index 0, and that every entry is 0 or a power of two.